In the first level, pressing escape pauses the game, but nothing appears: there is no menu to continue from, return to the last checkpoint, go to the main menu, quit, or abandon a running trial. When the player dies, the game simply stays there. The player also cannot cling to walls when jumping against them. I want escape to open a working pause menu, with escape again resuming; a short while after death, the level should load again with the player at the latest checkpoint; and wall clinging should work. Without these, the level cannot be played through properly.

Right now BuildIngameMenu creates a bare IngameMenu object with a CanvasGroup, the IngameMenuManager, and the map page. The only other child is an inactive, empty AbandonButton object, which is there only so that manager.abandonButton has something to point at. GameplayInputHandler opens the manager on escape, and GameStateManager probably sets the time scale to zero while it is open. But the manager has no listener on onOpen or onClose, so the player sees a frozen screen and has nothing to select. Nothing in the level listens to the player's onDeath either. BuildPlayer gives the player a 20x40 body.

Wall clinging fails because of that width. WallClingDetector reaches 10 px from the player's centre, and that is exactly the half-width of a 20 px box. The probe ends at the box's edge and never touches the wall. I plan to narrow the body to 14x40. Its half-width becomes 7, so the probe reaches 3 px past the box. The height stays 40, so standing on the floor at y = 0 is unchanged. The file's header comment has to describe the new size and why it was chosen.

For the pause menu I will reuse the helpers the title screen already uses: TitleScene.Menu to make a UIMenu and TitleScene.Button to make MenuButtons. Its entries use string keys from the "UI" table. That keeps the pause menu's look and navigation the same as the title's, and it is simpler than writing a separate menu component. The IngameMenu object needs a RectTransform and a Canvas so the buttons have something to lay out in. The Abandon entry becomes a real button that starts hidden and is assigned to manager.abandonButton, so the manager keeps deciding when it shows. The manager's onOpen and onClose will call pause.Open and pause.Close. The defaultButton is Continue, so that entry is selected when the menu opens. Escape inside the menu and the Continue entry both call IngameMenuManager.SetActive(false).

The entries that leave the level are Last checkpoint, Main menu and Abandon. Each must close the menu before it acts, because otherwise the time scale could stay at zero in the next scene. Quit only exits, so it needs no close first. BuildIngameMenu will return the UIMenu so the death handling can use its LoadGameAtLastCheckpoint.

For death I considered reloading straight from onDeath. That would skip any death animation, so I will use a Timer instead: a two-second delay set by a public constant, with beginOnEnable turned off. The player's onDeath starts the timer through an UltEvent persistent call, and the timer's onComplete calls LoadGameAtLastCheckpoint. The timer runs in game time, so opening the pause menu during the delay holds the reload back. This is probably what players expect, but the Timer component still needs a check to confirm it uses scaled time. BuildDeathReload has to run after both the player and the menu exist.

The tests should pin down three things. First, jumping into the left wall while holding left puts the player in the "WallCling" FSM state with WallClinging true, and over 30 frames the player slides down by less than 5 px. Second, escape sets timeScale to 0 with Continue selected, pressing down moves the selection to the checkpoint entry, and escape again restores timeScale to 1 and hides the menu. Third, killing the player leads, after the delay plus a few frames, to a new LevelManager.Player that is alive, has full health, and stands at CheckpointPosition.x.